The "beat own score" notification on the end-of-run points screen fires, or fails to fire, against the wrong record when the player skips the score animation. It should compare the run's total against the player's best score as it stood before this run started.

In SkipToScore, the run total is DistanceRan plus TotalPoints, cast to int. It is compared against _playerLastRecord, a field on this screen handler. Where that field gets set still needs a look. If it is read from saved data after the new score has already been recorded, or if it is set late or not at all on the skip path, the comparison is off. The notification could then miss real records, or fire when the player did not beat anything.

The cleaner fix is to compare against a snapshot that RewardTracker takes when the run begins, RecordPointsBeforeThisRun. That value lives with the rest of the run data and does not depend on how far the animation got before the skip. RewardTracker needs to gain that property and fill it in at run start, which is probably one of the other changes. The condition on NumberOfGameSession being greater than 2 stays as it is.

The non-skip path in this handler may still use _playerLastRecord, so it should be checked for consistency. A test should cover three cases. A total strictly above the pre-run record triggers "beatOwnScore". A total equal to that record does not. A strictly higher total does not trigger it within the first two sessions.